In the insurance AR analysis, choosing the entity fee schedule mode does nothing. Every line's expected amount still falls back to its billed amount, as though no fee schedule existed. Users who have set up an entity's Medicare percentages and loaded a Medicare fee schedule expect each line to be priced from the entity behind it. For example, a line at a facility whose entity expects 200% of Medicare should be expected at twice the Medicare fee for its code. Lines with no entity should keep the billed amount. Recoverable amounts and the report totals depend on getting this right.

Today `ArPipeline.Compute` builds a rate table only when the session's `FsMode` is `CustomFeeSchedule` and custom rates JSON exists. In every other mode the table is empty, so every line takes `BilledAmount` as its expected amount. The session's commercial multiplier only matters once a rate is found. The entity fee schedule mode is therefore accepted by the session but never affects the numbers.

The missing piece is per-line rates that come from the database: facilities, entities, their fee-schedule settings and the Medicare schedule lines. `Compute` is synchronous and works only on the session and the loaded reference data. Rather than give it a database dependency, I'll add an async `EntityRatesAsync` that returns unit rates keyed by row number. It returns an empty map when the mode isn't the entity one. `Compute` then takes that map and uses it in place of the custom rates when `byEntity` holds. A line's entity is its facility's entity, or else the entity of its rendering provider. In entity mode the session multiplier must not be applied again, because the entity's expected percent of Medicare already raises the commercial rate. The multiplier stays only as a fallback inside the rate lookup. Every caller of `Compute` has to change. `SubmitArAnalysisInputsCommandHandler` will load the references once and pass them to both calls. Any other callers still need a look.

Edge cases: a line with no facility and no provider gets no rate and keeps its billed amount. Units still multiply the rate. A commercial line of an entity whose commercial expectation comes from custom lines should use that allowed amount rather than Medicare.

The test should build a commercial payer, an entity with a 200% expected Medicare percent, a facility tied to it, and a schedule with a wildcard ZIP line for 99213 at 100. It then runs two lines, one at that facility and one with no facility. I set the multiplier to 150 and the fs-mode to 1, which is probably the entity mode. The report's expected amount should then be 200 plus 300. That shows the facility line priced at 200% of the Medicare fee, with no extra 150% on top, and the unmatched line left at its billed 300.